In SetTimeOut, the local timer variable is named temp_time. The name reads like a temporary time value, not the System.Timers.Timer it holds. Rename it so the helper says what it is and is easier to maintain. Behavior stays exactly as it is.

SetTimeOut builds a System.Timers.Timer with AutoReset false and Enabled true. It sets Interval to the given time and adds an Elapsed handler. The handler runs cb once, clears it so a second Elapsed cannot run it again, and then closes the timer. It returns the timer to the caller. The only problem is the local name temp_time. It suggests a time value, not a timer object, and the closure and the return line read badly because of it. I'll rename it to timer in every place it appears: the declaration, the property assignments, the Elapsed subscription, the Close call inside the lambda, and the return.

The variable is local, and the lambda captures it by reference to the same object, so nothing outside the method changes. The signature, the comments, the ordering, and the null-guarded callback all stay as they are. No test is needed beyond the existing behavior. The callback should still fire once, and the timer should still be closed after Elapsed.